The cheque-layout register test checks that the PLAIN layout is placed on the printer's A4 paper with the 2 mm printer offset. It does not check the alignment check sheet printed from the btnCheck button. That sheet should also use the printer's A4 paper and the same offset, and the test should pin this down.

The test already reads the stored PLAIN layout. It asserts that txtPayee sits at 17mm, which is the 15 mm on the cheque plus the printer's 2 mm offset, and that the page width is 210mm. After that it picks PLAIN and renders the register's own print. Nothing covers the alignment sheet behind btnCheck. If that sheet ignored the printer's paper or offset, a user calibrating the printer would be misled and no test would fail.

I add a step that presses btnCheck and handles the form that opens. It gets the ReportViewer control named reportViewer through AppSession.Ctl, reads the RDLC file at its LocalReport.ReportPath, closes the form and returns true. Press must report no errors. Reading the generated file suits this check better than rendering, because the position and page size are plain text in it. The assertions are that txtTL's left edge is 7mm, presumably a 5 mm mark plus the 2 mm offset, and that the page height is 297mm, the A4 height. I leave the step before Pick so the existing register checks stay as they are.